Page Up/Page Down and arrow-key scrolling in several forms is gated on the wrong scroll bar. Some forms check the horizontal bar and others pass a bare magic number. Keyboard scrolling should happen exactly when the vertical scroll bar is visible, and every form should express that check the same readable way.

In this file, both the key-down handler and ProcessDialogKey call GetScrollState(2). The surrounding comments never tell the reader what the literal means. Other forms have the same problem in two worse shapes. Some use the literal, and some pass ScrollStateHScrollVisible, so their paging keys depend on the horizontal bar. A form can then ignore Page Down while it has a vertical bar, or try to scroll when it has only a horizontal one. I am replacing the literal with the named ScrollStateVScrollVisible everywhere, which makes the intent readable and the forms consistent. I am not adding a per-form helper, because the constant is enough.

In this file the two branches need only the name swapped, plus a reworded comment. The UltraTextEditor parent check and the 50- and 5-pixel steps stay unchanged. I should confirm that ScrollStateVScrollVisible is available to every form that now uses it and that its value is the 2 these forms passed before. Tests should pin down two cases. With only a vertical bar, Page Down scrolls. With only a horizontal bar, Page Down passes through.